The map used for parameter lookup exposes its store and lookup operations under single-letter names (U and H), and callers use those names. Callers should use descriptive names (Put, Get) instead, so the parameter-binding code reads clearly and can be maintained without guessing what each call does.

In the parameter-binding loop, each parameter name is upper-cased and mapped to its declaration index through paramName2Index.U. Later, when a supplied name matches a key, spIndex comes from paramName2Index.H. Otherwise values bind in declaration order. The behaviour is fine, but U and H say nothing about what they do. The same U call appears elsewhere, in the metadata code keyed by lower-cased table names and in the error-message table. So I'm treating this as a rename across the project rather than a local fix. The map type probably already offers or will offer Put and Get, and that needs a look.

I keep the semantics exactly as they are: the same upper-casing, the same ContainsKey guard before the lookup, and the same fallback index. Every other caller of U and H has to move as well, or the build breaks. A test should bind parameters by name in an order different from declaration and check that each value lands at the right index. It should also check that names differing only in case still match.